The plans list has several data-loss problems. When "Save as" fails because the copy cannot be made, for example when saving "Week" a second time as "Week (Copy)", the earlier copy with that name is deleted along with the failed attempt. Delete is disabled only when the focused plan is active, so a multi-selection that includes the active plan can still be deleted. A plan that fails to load causes a crash instead of a clean failure. If rewriting a plan fails after the old file is gone, the new contents are discarded too. All of these should leave existing data intact.

In the Save As path, a failed copy (`is_error_copy`) and a failed `UpdatePlan` share one cleanup branch. That branch deletes `new_fullname` if the file exists. When the copy fails, the file at `new_fullname` is probably one the copy never wrote, such as an earlier "Week (Copy)", so the cleanup destroys a good plan. I'll restrict the deletion to the case where the copy succeeded and the update then failed, because only then is the file at that path our half-written output. The warning box stays in both cases.

`btnDelete.Enabled` currently looks only at `IsActive`, which reflects the focused plan. With several rows selected, an active plan can slip through. I'll loop over `lstPlanFiles.SelectedItems` and treat a row with `ImageIndex == 1` as active, OR-ing that into the existing check. This relies on image index 1 meaning "active", which I should confirm in the code that fills the list. `cmnuPlanDelete` already mirrors the button, so the context menu follows automatically.

`RetranslationPlan.LoadPlan` can return null when it reports through `onerror`. In `UpdatePlan`, `pd.Name` is dereferenced straight after the load. The fix is to return false on null, which the Save As caller already treats as a failure. The plan lookup in the other file needs the same guard and returns its current `result`.

The rewrite routine writes to a temporary file, deletes `filename_tomove` in a retry loop, and then copies the temp file over `fullname`. The `finally` block always deletes the temp file. If the delete succeeds and the copy then throws, both the old and the new contents are lost. I'll track a flag that is set once the original is deleted and cleared once the copy succeeds, and skip the temp cleanup while it is set. That leaves the temp file as the only surviving copy.

The test should close the plan and open the list. It should Save As "Week" twice, answering the "Warning" box on the second attempt, and then assert that "Week (Copy).plan" still exists. It should also select both "Week" and "Week (Copy)" and assert that `btnDelete` is disabled. For that, the dialog helper needs a predicate so it can pick out the Warning box.